The real-time status code in BusinessLayer.Implements uses throwaway local names such as `t` for the EBS connection check and `aux` for the baud rate. These names hide what the values mean and make the code harder to maintain. It should read clearly, with the same behaviour, as part of a wider cleanup of vague names across the business and presentation layers.

While filling realTimeDTO, the code stores the result of CheckConnectionToEBS() in a bool named `t` and only uses it to set EBSConnection via ToString(). GetBaudRate() goes into a string named `aux`, which is then compared with "PCAN_BAUD_250K" and either mapped to "250 Kbits/s" or passed through unchanged. Neither name says anything. The same cleanup is happening elsewhere, for example `selectedS` becoming `selectedLanguage` and `preu` becoming `pressure`.

The `t` local has no second use, so I am inlining the call straight into the EBSConnection assignment rather than renaming it. The baud-rate value is read twice in the ternary, so it stays a local, renamed to `baudRate`, so that GetBaudRate() is still called only once. This is purely a rename and an inline. The call order, the ToString() formatting and the mapping stay the same, and the existing comment about only the 250K code being translated still applies. A test should confirm that BaudRate is still "250 Kbits/s" for PCAN_BAUD_250K and the raw code otherwise, and that EBSConnection is still the bool's string form.